Installing an add-on from its detail page and installing the selected add-ons from the installation's list each build the package to install separately: the key in the selected version, sourced from the add-on's channel. Running an action as an installer plan and waiting for it is also duplicated, in two slightly different forms. These copies can drift apart, so that the two screens install different things or report completion differently. The wanted outcome is one shared definition of "what installing this add-on installs" and one shared way to run a single-action plan and await its result.

Today `AddOnDetailViewModel.InstallCommand` builds a `PackageInfo` from `Key` with `Versions.SelectedItem ?? Key.Version` and `Source = channel`. `InstallationDetailViewModel.InstallSelectedAsync` repeats the same expression per selected add-on, using `a.Channel`. Both view models also have a private `RunPlanAsync` that wraps the action in an `InstallerPlan`, sends an `InstallerPlanMessage`, and completes a `TaskCompletionSource` from the callback. The detail page's version discards the result and refreshes the installed list first. The installation's version returns the bool and uses `SetResult`, which would throw if the callback ever fired twice.

I'm exposing the selected package as a property on the add-on view model, `SelectedPackage`, so the list can call `a.SelectedPackage`. Moving it into a static helper that takes the add-on would also work, but the add-on already owns `Key`, `Versions` and `Channel`, so the property is the natural home. For running plans I'm adding an extension method on `IMessenger`. Each view model already holds `_messenger`, and the only thing that differs between them is the plan name: `Key.Name` here and `Installation?.Name ?? ""` there. The helper uses `TrySetResult` for both.

The detail page's `RunPlanAsync` becomes async: it awaits the helper and then calls `UpdateInstalledAddOns`. The refresh now runs after the await, on the awaiting context, rather than inside the callback. That order seems fine, but I should check which thread the message callback completes on. A failed plan still refreshes, as it did before. Tests should check that `SelectedPackage` falls back to `Key.Version` when nothing is selected and carries the channel as its source. They should also check that the helper's task yields the reported result and tolerates a second callback.